The buff definitions in the configuration database do not behave the way their descriptions say, so a hero given the stock buffs ends up with the wrong HP and Speed. The config tests also check the wrong field of Regen, and nothing confirms that the language tables can be read. The configured buffs should match their descriptions, and the English and Simplified Chinese language rows should come back through DBMgr.

Right now the config test reads buff "2" and asserts that Regen's ActiveCount is 3. It says nothing about its Duration and never touches the language tables. To show the stock buffs are right, I want a gameplay test in CatProjectTests. That test applies buffs "1" through "4" across two Heroes and checks HP and Speed over time, so it needs the same configured world the database tests use. The simplest route is to make DatabaseTests.OpenDatabase internal rather than private. The other option is to copy the world setup into the other test class, and that would let the two drift apart. Whoever calls the helper also has to dispose DBMgr.Instance before the world goes away.

In the database test I am changing the Regen assertion to check that its Duration is 2, because that is the value the corrected data should carry. The existing checks on Poison and on the ordered list of buff names stay as they are. I am adding two reads: the string "Start" from LanguageEN.3.EN, and the LanguageID "ui_welcome" from row "4" of LanguageSCHDef, read as a typed table value. Together these pin down that both language tables load, by dotted path and by row. The buff data itself, and probably the BuffDef and language definitions, still need a look to make sure they line up with these values.